The asset wrapper classes in the Assets namespace (trader, character, technology, session-options preset, seed, and the texture, zone, profession, resource, ruin-set and event types) all derive from a base reached through SharedData. That base now belongs in the Assets namespace. Each wrapper should derive from it there so everything builds again without changing what any asset does.

Right now every wrapper in this file names its base class as SharedData.Asset. That covers IngameTraderAsset, IngameCharacterAsset, TechnologyAsset, SessionOptionsPresetAsset and SeedAsset, and the same pattern runs through the profession, resource, ruin-set, event-container and texture/zone wrappers in neighbouring files. The base is moving into the Assets namespace, so inside namespace Assets the plain name Asset should resolve to it. I'll change each declaration to inherit from Asset. Fields and constructors stay as they are, and calls to SetID and base(stringID) don't change. I'm not adding a using alias, because the unqualified name is cleaner and it matches what the other files are doing.

There is one edge case. Once the base sits in Assets, some Data.X references may resolve differently. The ruin-set file needs SharedData.Data.RuinSets spelled out, so I should probably check the Data.IngameTrader, Data.Technology.TechnologyBase and Data.SessionOptionsPreset references here for the same kind of ambiguity. A successful compile is the main test. Beyond that, a test should confirm that a constructed asset still splits its id and category id exactly as before.